The button model wires clicks from its inner button through a delegate type with an unclear name, `CompilerGenerated.f`, that says nothing about its purpose. Button clicks should reach the model's click handler through a clearly named, self-contained callable, and both constructors should behave identically.

Both constructors of HEBGUIButtonModel set `_button.OnClick` to `new CompilerGenerated.f(this._OnButtonClick)`. What that type is, and why it is the bridge, is unclear. `_OnButtonClick` probably takes no arguments, while `OnClick` probably expects a Boo `ICallable` whose `Call(object[])` receives the click's arguments. I want one small, clearly named sealed class that implements `ICallable` by holding an `Action`. It runs the method, ignores the arguments array and returns null. A named class is better than an ad hoc lambda because `ICallable` is an interface, not a delegate type, so a lambda cannot be assigned to it directly.

The edge cases are these. The arguments may be null or empty, and the wrapper must not touch them. Callers of `OnClick` might use the return value, which needs a look. Other places that still build `CompilerGenerated.f` probably need the same replacement. A test should construct the model through each constructor, fire the inner button's `OnClick` with several argument arrays, including null, and assert that `_OnButtonClick` runs exactly once for each click.